Several test files repeat the same steps to take a new player from boot through the terms of service and the caution dialog to a tap on the title. The same card-flick helper is also copied between test classes. This duplication should be gone, so that each flow is written once and a change to it only has to be made in one place.

This test boots the game, waits for the TermsOfService scene, taps UseStartButton and then ScreenCoverPCCButton, waits for Title and asserts a tap on TitleManager.OnClickScreen. After that it waits for the cutscene. The tutorial tests' StartNewPlayer runs the same six steps. Two battle test classes each have their own private static FlickUp that builds a PointerEventData and drives the card's pointer and drag handlers. I will move both flows onto GameHarness, next to BootToHome, which already holds shared flows. The title flow becomes an instance method and FlickUp a public static. A base test class would also remove the copies, but it would tie the test classes together through inheritance.

In this file the only change is that the six steps become one call. The cutscene wait and the UID check stay as they are. The callers of FlickUp need GameHarness.FlickUp. FlickUp on the harness needs BindingFlags in scope, so GameHarness probably needs a System.Reflection import. The one in the tutorial file used a local Fields constant, which I should check once the helper moves. The tests themselves are the check: they should behave exactly as before.